Several enums in the LuaFramework namespace are missing member names that other parts of the project refer to. These include summoned object types, skill results, target and scope types, buff types, movement kinds, trigger types and victory condition types. Those references currently fail to resolve, so the code that depends on them cannot build or look the names up. Every one of these names needs to exist on its enum. The numeric values of existing members must stay exactly as they are, because stored or transmitted data and existing scripts probably depend on them.

Each of these enums is a plain list of names. Some pin explicit numbers and some rely on implicit sequencing. `Result_ADD_Hp_Limit = 1000`, `Custom = 4`, `AroundEmbattle = 14` and `SBuffType_Other = 99` are each the last member of their enum and end without a trailing comma. In `TriggerType`, `COUNT` sits last, and its doc comment says it equals the number of trigger types before it and only stays correct if it remains last. The callers that need names such as `ETimeStamp`, `Hold_Position`, `Extent` or the `ScopeType` entries have nothing to bind to, so the need is simply that these members must exist.

I add every missing name at the end of its enum and never in the middle. Putting new entries next to related ones would read more naturally, for example in the movement list or next to the existing `UidExtType_*` values. However, inserting before an implicitly numbered member would shift its value, and these numbers probably cross a boundary to the server or to Lua. Appending keeps every existing value stable. It also means the last explicit members need a trailing comma.

The new values follow from where they land. `Result_Skill_ATK` becomes 1001 and `Result_ShieldDestroyCallBack` becomes 1002. `Extent` becomes 5. The `ScopeType` additions start at 15 with `Self`. In the buff type enum, `Invalid` becomes 100 and `SkillDamageOffsetBuf` becomes 101. A member called `Invalid` with value 100 is odd, so I need to check whether any caller expects it to be zero or some sentinel. In the `UidExtType` enum, `jump` becomes 13. I also replace the blank line there with the new names. Any caller that expects specific numbers for these new names would be wrong under this layout, so I should confirm whether they are only used by name.

`TriggerType` is the awkward case. Putting the new names after `COUNT` means `COUNT` is no longer last, so the condition its doc comment relies on stops holding. Any loop or array sized by `COUNT` will not cover `OTHER` through `ANSWER`. Moving them before `COUNT` would change `COUNT`'s value instead. Either way, I need to look at every use of `TriggerType.COUNT` before settling this and not leave the mismatch unexamined.

Name collisions are the next risk. `ScopeType` gains generic names like `Self`, `Enemy` and `Local`. The summoned object enum gains `Weapon`, `EnergyBall` and `Unit` next to their prefixed forms. The opponent condition enum gains a lowercase `enemy`. Within one enum a duplicate name will not compile, so the build will catch that. Separately, if there are Lua bindings or wrapper files generated from these enums, they probably need regenerating so the new names reach script code. That still needs a look.

A test should pin the numeric value of a sample of existing members in each touched enum, especially the explicitly numbered tail members and the implicitly numbered ones around them. That proves nothing shifted. It should also check that each new name parses through `Enum.Parse` with the expected value. For `TriggerType`, it should assert whatever relationship between `COUNT` and the member list I end up keeping, so that the doc comment's claim is tested and not just assumed.